The diagram and view-model editor code is full of casts that only restate types the values already have: the current EcoSpace cast to EcoSpace or DefaultEcoSpace, a column's SpawnedArtifacts cast to Dictionary<string, object>, a class handle cast to ElementHandle, and the result of AllInstances<GlobalAction>() cast back to IEcoList<GlobalAction>. These casts make the code harder to read, hide what types the APIs really return, and some "as" casts could quietly turn into null. I want them gone with behaviour unchanged, consistent with the same cleanup elsewhere in the solution.

In this editor code, several places get a value whose type is probably already as specific as needed and then cast it again. The menu handling setup casts GA.Singleton.GetCurrentEcoSpace() to EcoSpace before passing it to MenuHandling. The action-selection code casts the same call with "as DefaultEcoSpace" only to reach Ocl.EvaluateAndSubscribe. The tagged-values branch casts ViewModelClass.Handle to ElementHandle to reach Element. Four places take SpawnedArtifacts "as Dictionary<string, object>" before indexing "control" or calling ContainsKey. The main-menu drawing casts AllInstances<GlobalAction>() to IEcoList<GlobalAction>.

The cause is that these accessors probably now return, or already returned, the specific types the code wants. GetCurrentEcoSpace seems to give a space that already exposes Ocl and GetEcoService, since the same cleanup in other places drops both (EcoSpace) and (DefaultEcoSpace) casts on it, and a rename wizard elsewhere no longer casts it to EcoModelLayerSpace_WithDiagrams. The casts add noise and, in the "as" cases, hide a failure. If GetCurrentEcoSpace ever returned something that was not a DefaultEcoSpace, the old code would get null and throw a NullReferenceException on .Ocl, far from the real mismatch. I still need to check that the declared return types of GetCurrentEcoSpace, Handle, SpawnedArtifacts and AllInstances<T> really support each call once its cast is gone.

The code itself suggests other ways to do this. I could switch the "as" casts to direct casts, so a mismatch throws at the right spot. That keeps the clutter and still overrides what the compiler knows. I could also leave the casts and add null checks. That guards against a case the static types already rule out. The simplest choice is to drop the casts and let the compiler check each member access. If a type is not what I expect, the build fails, which is better than a runtime null. I do not add new null handling. The existing RootColumn != null check in ViewModel_OnViewModelActionPopulate stays as it is, and ContainsKey("control") still guards the indexer there.

Edge cases: where SpawnedArtifacts is indexed directly with "control" in the main-menu and AllActionsForAView branches, there was no ContainsKey check before, and I do not add one. A missing key throws as it would have with the old cast on a real dictionary. If SpawnedArtifacts is typed as an interface, such as IDictionary, the "as Dictionary" could have returned null for some other implementation. Without the cast, that implementation is now used directly, so behaviour can only improve there. The trailing "as Grid", "as FrameworkElement" and "as Eco.ModelLayer.ModelElement" casts are real downcasts from object, so they stay.

Other files need the same treatment so the solution reads consistently. The error-list logic drops (IElement) around IProperty values and an IObjectContainer cast before UmlClass. The named-actions code drops (DefaultEcoSpace) and (IClass) casts. SimplifiedViewModelEditToolsUC drops its (EcoSpace) cast in SetEcoSpace. The model editor buttons drop the (RootHandle) cast on _rootHandle but keep the "as EcoModelLayerSpace" downcasts. Anything else still calling GetCurrentEcoSpace with a cast is probably worth a sweep too.

There is little new behaviour to test. A clean build is the main proof that the static types carry the members. A test should still confirm a few things. The main menu draws its GlobalAction items into the "control" grid and redraws when subscribed data changes. Editing the TaggedValues column opens the tagged value editor for the right model element. Context menus for view model classes fill in through MenuHandling. Changing vCurrent_AllActions re-evaluates the selected AbstractAction through the subscribed OCL call.